The Grids class, which holds a chart's major and minor grid lines and the interlaced banding settings, keeps its state in fields with meaningless names such as amn, amo, amp, amq, amr, ams, amt and h. Anyone reading the serialization, property-manager or ambient code has to trace every field back to the property that uses it before they can follow the logic. Give every private field of Grids a descriptive name. The public API, the persisted property names and all runtime behaviour must stay exactly as they are. Sibling classes with the same problem are being cleaned up the same way.

Grids is a sealed container for two GridLine objects, Major and Minor, plus the Interlaced flag and the InterlacedColor. All of its state sits behind opaque private fields. The static string array amn lists the property names "Major", "Minor", "Interlaced" and "InterlacedColor", and it feeds the PropertyManager amo. Then amp is the IAmbient, amq and amr are the major and minor lines, ams is the interlaced colour, amt is the interlaced flag, and h backs DefaultInterlaced. Each name can be decoded from the code that uses it: amq is Major and marks itself Major = true, amr is created lazily in the Minor getter, and amp is what Repaint and GetDefaultInterlacedColor call into. Still, every reader has to redo that decoding, and Save and Load are hard to check at a glance.

I plan a purely mechanical rename. amn becomes propertyNames and amo becomes propertyManager, matching the names used in GridLine, TitleDockable and IncrementNumericEffect so the family reads the same way. amp becomes ambient, amq becomes major, amr becomes minor, ams becomes interlacedColor, amt becomes interlaced, and h becomes defaultInterlaced. I am choosing field names over pushing everything through the public properties, because the existing pattern assigns the result of propertyManager.Set and Reset back into the field. The InterlacedColor getter reads via propertyManager.Get with a default delegate, and routing through properties would add a Repaint call to every Load. So the fields stay fields and only their names change.

A few places need care. The field initializer for propertyManager reads the static propertyNames, so the static constructor must still assign that array before any instance exists. A rename leaves that order alone. The ref propertyManager arguments passed to ContainerCollection's ResolveNestedProperties, RestorePropertyManagers, ResetDirty and MakeSetDirty have to follow the new name. Some names now match members in a confusing way: the field major sits next to the property Major, and minor next to Minor. C# tells them apart by case, but I have to be careful that a property reference doesn't turn into a field reference or the reverse. That matters most in Minor, whose getter does the lazy creation, and in IRequiresAmbient.SetAmbient, which passes the raw minor field, possibly null, to AmbientUtils.SetAmbient. I keep that exactly as it is. The local tmpmajor with its odd casing can stay, since it is not a field.

The string literals written and read during persistence ("Major", "Minor", "Interlaced", "InterlacedColor") and the entries of the propertyNames array must not change. They make up the file format and the property-manager index mapping, and any edit there would break saved charts. The GridPropertyIndex constants stay as they are too.

Beyond this class, GridLine gets the same rename: its amh, ami, amj, amk, aml and amm become propertyNames, propertyManager, isMajor, isVisible, tickMark and forceHide. The short property-manager fields in TitleDockable (p) and IncrementNumericEffect (it) become propertyManager as well. Other classes in the same family probably want the same pass. All the fields are private, so nothing outside each class should need edits, though I'll still build the whole solution to confirm.

To pin the behaviour down, I want a round-trip test. It sets Interlaced, InterlacedColor and Minor's properties on a Grids instance, saves with and without ColorsAndStyles in the file contents, reloads, and checks that the values and IsSet state match. That should give identical results before and after the rename. A second check that Major reports Major = true after construction and that ResetInterlaced falls back to DefaultInterlaced would cover the constructor and reset paths.